The tag selection pop-up's view model uses names that do not fit what they hold. The backing field of ItemSource is called `bot`, and the list of selected tags is called `selectedComments`. The selection toggle is also written in a roundabout way. Related view models have similar leftovers. Please tidy these so the code reads clearly, without changing how tag selection behaves.

In SelectTagPageModel, the field behind ItemSource is named `bot`, which says nothing about the collection of TagListModel items it holds. The save command filters ItemSource for selected tags into a variable called `selectedComments`, which looks like it was copied from a comments screen. The toggle command flips IsSelected with a ternary that returns false when true and true otherwise; plain negation does the same thing. I'm renaming the field to `itemSource` to match its property, and the query variable to `selectedTags`. This matches the cleanup in the sibling view models, which also drop shadowing parameter names and throwaway locals such as `temp`, `topics` and `z`.

I'm keeping the behaviour exactly as it is. The setter still skips the notification when the same instance is assigned again. The query stays lazy, so Any() and the loop each evaluate it. The appended IDs still keep the trailing comma. The renames are private to the file, so nothing outside depends on them. A simple test can pin the unchanged behaviour. Toggling a tag twice should restore its state, and selecting tags 3 and 7 should still produce "3,7,".